The transform tests cover arcs but not UCS objects or whole curves. A coordinate system can be transformed into a separate result object or in place, and a curve can be transformed in place. None of these paths is checked. Regressions here would silently misplace geometry, so the tests should pin the expected coordinates and return codes for each path.

The arc test already builds a `ucs` transform and checks that an arc moved into `arcResult` lands at centre (10, 1), while the source arc keeps CX 1. I want the same coverage for `CaltanorUcsObjectDotNet`. I'll create `inner` with `Ucs(1, 0, 0)` and call `inner.Transform(ucs, ucsResult, Up)`. It should return 0, and `ucsResult` should sit at X 10 and Y 1. `inner.X` should stay at 1, which proves the three-argument form leaves its source alone. Next I'll pass a null transform. That overload probably treats null as a no-op, so I only assert it returns 0. Last, the two-argument in-place form should move `inner` itself to (10, 1). These calls reuse the same `ucs` and `Up` values as the arc case, so any difference in results points at the UCS code rather than the inputs.

For composite curves, the existing test checks that the second canonical entity is an arc with CX 9 before transformation. The arc transformed by `turn` ends up at CX -1. Calling `curve.Transform(turn, Up)` should return 0, and `CanonicalEntities[1]` should then report CX -1. That ties the curve's in-place transform to the per-arc result. I'll place these checks before `DefineAsPolygonCurve` redefines the curve, so the later square assertions stay unaffected.